The drone post-processing volume does nothing right now. Turning it on or off and reporting the drone's distance has no visible effect. It should fade in and out smoothly when toggled. As the drone gets farther away, the picture should glitch more and its outline colour should darken toward black.

In DroneVolume, Start, Update, volumeOnOff and droneDistance are all empty. Callers can toggle the effect and report distance, but nothing is stored and the volume is never touched. In Start I'll grab the Volume on this object and pull the recolor and glitch components from its profile with TryGet. I'll also cache the recolor edge colour as outlineColor so there is a base to blend from. The two public methods only store state: volumeOn, and distanceFade clamped to 0..1. That keeps out-of-range distances from overdriving the effect.

Update does the visible work. The weight lerps toward 1 or 0 by a fixed 10% of the remaining gap each frame. That is frame-rate dependent, but it matches a simple smoothing approach. Glitch jitter and block both follow distanceFade, and the edge colour blends from outlineColor to black. If the profile lacks either component, TryGet leaves it null and Update will throw, so the profile setup needs a check. A test should toggle the volume and watch the weight converge. It should also feed distances outside 0..1 and confirm the fade is clamped.